The player character class uses named constants in places where they mean something else. A blend time reads as "jump lerp start", a sound-pitch spread as "dead zone", a sword offset as "ground gravity", and strengthened dash damage is scaled from the dash range. Default damage values are written out twice, and the avatar bone list is filled to a fixed count instead of the renderer's real bone count. I want each value to say what it means, with gameplay unchanged. Then tuning one thing, such as the dash range, cannot quietly change damage, pitch or animation blending.

Right now this class borrows constants because they happen to hold the right number, not because they mean the right thing. JUMP_LERP_START serves as the blend time for Idle, Walk, Dash, DashHit, DashEnd and HeavyEnd. It also serves as the near-zero velocity threshold in the stop and turn checks, and as the vertical offset of the dash raycasts. DEAD_ZONE serves as the upper bound of the random pitch for hit, block and hurt sounds, as the blend time for Idle and Death, and as the 20% lerp toward the block spark. GROUND_GRAVITY serves as the 0.05 sword offset along the bone axes and the dash pull-back step. JUMP_MOVE_SPEED is the floor on the run animation speed. Worst of all, ApplyStrengthen scales dash damage from DASH_RANGE. Its own comment admits this only works because the range is 10 and the default dash damage is also 10.

The cause is plain coupling through shared names. If someone retunes the jump lerp, the dead zone or gravity, they also change sound pitch, blend times and collision offsets with no warning. If someone changes the dash range, strengthened dash damage moves too. I also see the quick and heavy damage defaults written out as 5 and 14, once in the field initialiser and again in ApplyStrengthen. DEFAULT_GRAVITY is left unused where m_gravityForce is reset to 1f.

I fix each use by its meaning. Where the number is a local tuning value with no shared meaning, I write the literal at the call site: 0.1f and 0.2f for blend times, 0.1f for velocity thresholds, 0.2f for pitch spread and the spark lerp, 0.05f for sword and dash offsets, and 0.6f for the animation speed floor. The nearby comments already describe these numbers. Where the value really is a shared default, I use a named default: DEF_QUICK_DAMAGE, DEF_HEAVY_DAMAGE and DEF_DASH_DAMAGE in ApplyStrengthen, DEF_HEAVY_DAMAGE for the m_heavyDamage initialiser, and DEFAULT_GRAVITY for the gravity reset. If the damage constants are not already declared with the other constants, I need to declare them there. I also need to check that m_quickDamage and m_dashDamage start from them, so the defaults live in one place.

I could add a new constant for every repeated literal instead. That would just rebuild the same trap with different names. The blend time of a Dash animation and a velocity threshold both being 0.1 is a coincidence, not a rule to enforce.

There is also a quiet correctness issue. The bone list is created with capacity AvatarRenderer.BoneCount but filled by a loop to 71. BonesToWorldSpace assigns by index, so if the renderer ever reports a different count, the list is either too short or carries extra entries. I loop to BoneCount instead.

The behaviour should stay identical as long as the replaced constants equal the literals I write. I need to confirm JUMP_LERP_START is 0.1f, DEAD_ZONE is 0.2f, GROUND_GRAVITY is 0.05f, JUMP_MOVE_SPEED is 0.6f and DEFAULT_GRAVITY is 1f before relying on that. I also keep the +0.01 before Math.Round, because its job of pushing exact halves upward is unchanged. A test should check three things. ApplyStrengthen(1) should give quick, heavy and dash damage of 5, 14 and 10. A multiplier that produces an exact .5 should round up. Changing the dash range must not affect dash damage. A further check should confirm the world-space bone list length matches AvatarRenderer.BoneCount.